The player's playlist cache no longer builds, because the lottery media type is now called Lottery in the shared enum and LotteryResults is gone. Lottery items must still count as playable when a cached Brazilian board has games. The new player runner and its tests also need to resolve an item's news topic the same way the cache does.

The cache's availability check returns a lottery item only when the cached LotteryBoardDto for "br" has at least one game. It tests the item with MediaType.LotteryResults, and the shared MediaType enum now names that member Lottery, so the reference breaks. I rename the reference and keep the check itself as it is. Any other place that matches on LotteryResults probably breaks the same way, so the player, the server and the tests still need a search. Anything stored as the string "LotteryResults", such as manifests, probably needs a look too.

ResolveTopic is private. It prefers a trimmed AppTopic and otherwise strips the "news:" prefix from LocalPath, falling back to "general". The runner's live-app refresh probably needs that same lookup, so I make it internal rather than copy it. A test should pin down that a lottery item is kept only when the board has games.